The test for UICenterScaleList with drag-on-center and checkbox mode checks which item ends up centred and where it sits. It does not check that the scroll view's horizontal scroll bar follows the centring. A regression where the bar stays stale after a momentum-driven centre or a programmatic CenterToItem would go unnoticed. The test should attach a horizontal scroll bar and assert that it reads the middle position when item 2 is centred and the end position after centring item 4. Its items should also be real widgets, not bare positioned objects.

Today the test builds five children of the list with the Obj helper, each offset by 100 on x and given a UICheckbox. It then checks the centred object by name ("Item0", then "Item2"), its world x position, the checkbox states and the finished count. Nothing in it looks at the scroll view's scroll bars, so whether centring updates them is untested. The items are plain transforms with no widget, and the scroll view probably needs widget bounds to compute a meaningful scroll bar value.

I'll create a UIProgressBar on a new object under the view's parent and assign it to scroll.horizontalScrollBar. I'll build the items with the Item<UISprite> helper, which gives each child a sprite widget, and position each one at 100 * i inside the configuring callback. Since the generated items may no longer carry the "ItemN" names, I'll compare centeredObject against list.transform.GetChild(n).gameObject instead of comparing names. That reference is also a stricter check than a name.

For the assertions: after the momentum settles on item 2, the middle of five, the bar should read 0.5 within three decimal places. After CenterToItem on item 4 and one frame, it should read exactly 1f. One thing to watch is the callback's closure over the loop variable i. It is only safe if Item invokes the callback immediately, which I believe it does.